When no init action is given, reading InitAction on the ride display model has a side effect. It stores View into the backing field, and from then on IsDirty reports true. Any code that looks at InitAction before asking IsDirty therefore always sees a dirty model, even though nothing changed. Reading the property should report View and leave the model's dirty state alone.

Today the InitAction getter checks `_initAction.HasValue`. When the field is null, it assigns `RideDisplayInitActionEnum.View` to the field and then returns it. IsDirty counts the model as dirty whenever `_initAction.HasValue` is true, alongside `base.IsDirty` and whatever else follows that condition. So the act of reading promotes "no action requested" to "an action is stored", and the model turns dirty. That is the bug: a read should not change state. The fix is to return View directly when the field is null, without writing to it. The rule that a stored action makes the model dirty stays as it is. That is why I'm changing the getter and not loosening IsDirty: a constructor argument or an explicit set should still count.

The comments on the getter, on IsDirty and on the `_initAction` field all describe the old lazy-store behaviour, so they need rewording. The IsDirty comment should say that setting InitAction, not reading it, makes the model dirty. A test should build the model with a null initAction and read InitAction to check it gets View. It should then check that IsDirty stays false when nothing else changed, and that passing a non-null action still yields dirty. Any caller that relied on the read storing View probably needs a look.